When a buyer switches a pack to its B edition, adds it to the cart, and later selects that pack again in the store, the store jumps back to edition A. The cart line should keep showing the B edition it holds, with a B title and a B SKU at checkout.

Today the SelectedItem setter always resets SelectedVersion to 0. So selecting any pack shows the pack itself, edition A, through ShowSelected. That discards a choice the item view model already knows about. CPItemViewModel exposes IsVersionB, which is probably set once B is chosen and the line goes into the cart. The fix is to derive the version from the item instead: 1 when value?.IsVersionB is true, else 0. I keep the null-conditional so that clearing the selection still falls back to 0. I'd rather not store the last version per pack in the store view model. That would duplicate state the item already carries.

A test should pick DRM-0001A and switch to Version B. It should then add the pack to the cart, select another pack, and come back. It should check that SelectedTitle reads "Drum Kit One (B edition)". Opening payment from the cart should then give SKU DRM-0001B.